In AddData, a local named only `b` holds whether the current user has super-admin access. Its later use, letting a super-admin skip the data-type mismatch exception, is hard to follow. The flag should get a descriptive name so the method reads clearly, with behaviour unchanged.

Near the top of AddData, a bool `b` is set to true when PassWord.GetAccessRight() returns AccessRightType.SUPERADMIN. Much further down, when blockItem[newItem.level2, newItem.level3].dataType differs from newItem.dataType, the exception "The parameter is a different type than the type defined in block data" is thrown only if `!b`. By the time a reader reaches that check, nothing says what `b` stands for, so they have to scroll back up to learn that super-admins skip the type check.

I am renaming it to isSuperAdmin and updating the declaration, the assignment and the negated check. I am not inlining the GetAccessRight call at the point of use, because the value is read once at entry and I don't want to change when it is evaluated. Nothing else should change. I still need to search the method for any other use of `b` I might have missed. Existing behaviour is what any test should pin down: non-super-admins get the exception on a type mismatch, and super-admins do not.